The ValmedorInfoBar's derived flags, IsTitleSet and IsMessageAndTitleSet, go stale when Title or Message is set through XAML bindings or styles. Only assignments through the CLR property setters raise change notifications for them. So template parts bound to these flags don't update when a bound title or message changes. Whatever path sets Title or Message, the derived flags should be re-announced, so the info bar's layout always matches its content.

Right now the Title and Message CLR setters call SetValue and then raise PropertyChanged for the derived flags. The comments above them even say the refresh happens only when assignment goes through the setter. TitleProperty and MessageProperty are registered with plain PropertyMetadata defaults of string.Empty and null, with no change callback. Bindings, styles and template setters write to the dependency property directly and never touch the CLR setter. In those cases nothing tells listeners that IsTitleSet or IsMessageAndTitleSet may have changed.

The fix is to give both registrations a property-changed callback that casts the DependencyObject to ValmedorInfoBar and raises PropertyChanged. A Title change raises it for IsTitleSet and IsMessageAndTitleSet, and a Message change raises it for IsMessageAndTitleSet. I prefer the callback to any wrapper or binding workaround because it is the one point every value source passes through. The setters still raise their own notifications. Removing that would touch code beyond this fix, and the extra event when the setter is used should be harmless, since listeners just re-read the getters. The callback only fires when the value actually changes, which is the right trigger anyway. The comments on the setters must change to say the callback now covers direct sets.

A test should set Title and Message through SetValue or a Binding, not the CLR property, and assert that PropertyChanged is raised with the names IsTitleSet and IsMessageAndTitleSet. It should also check that setting Message raises IsMessageAndTitleSet but not IsTitleSet.